In ParameterReference's validation, the local names are hard to follow. The signature fetched for the referenced item is called `paa`, and its validation result is `paaValStat`. These cryptic abbreviations slow down anyone reading the code. The names should say what the values are, and validation behaviour and messages must stay exactly as they are.

The validation looks up the app node by NodeID and returns ReferenceInvalid if the node is missing. It then calls GetParameterSignature(ItemID). When a signature exists, it runs ValidateAssignments and builds a new ValidationStatus. That status keeps the signature's code, and its message puts the T1_ParameterReferenceInvalid line, formatted with the DisplayName, before the signature's own message. The only problem is the naming: `paa` and `paaValStat` don't say what they hold. I'll rename them to `signature` and `signatureStatus`, which match the BaseParameterSignature type and the existing comment about "the signature's own validation code".

This is purely a rename inside one method. No logic, condition or string changes, and the null check and the fall-through path for a missing signature stay untouched. The same cleanup goes elsewhere too, for example `latertver` becoming `templateVersion` in the GUI replace-with-template code. Existing tests of the returned code and message should still pass unchanged. A useful one to have checks that the message is the formatted parameter line, a newline, and then the signature's message, with the signature's code kept.